Inspecting an assembly breaks in three ways. If another program has the file open for reading, the command fails to load it. When the loaded file references another library, the resolver hands back the inspected file again instead of that library, so base types from the library do not resolve. And when the file is given without a directory, its dependencies are looked for at the drive root instead of in the current directory. Inspection should work in all three cases.

loadFile opens the file with FileMode.Open and no access mode, so it asks for read-write access. A reader that opened the file with File.OpenRead shares it for reading only, so that open fails. The method also closes the stream only on the success path, and a failed Read leaks the handle. I will open with FileAccess.Read and move the Close into a finally block guarded by a null check. The FileNotFoundException handler stays as it is.

In the runtime resolver, whatever args.Name asks for, the bytes passed to loadingDomain.Load are those of pszFileName. The existing comment says so, and that is the bug: a reference to InspectedLibrary gets InspectedFile back. I will parse args.Name into an AssemblyName and compare its simple name with AssemblyName.GetAssemblyName(pszFileName).Name. If they match, the inspected file's bytes are used as now. If not, I load "<simple name>.dll" from beside the file, which matches the rule the reflection-only resolver already follows. I keep the first loadFile call where it is, so a missing inspected file is still reported by loadFile. A missing dependency now goes through the same "couldn't find the following library" message.

The reflection-only resolver builds dependencyPath by joining the directory and the name with "\\". For a bare file name, GetDirectoryName returns an empty string, and the result is rooted at the drive. Path.Combine gives a relative name, which resolves against the current directory, so I use it in both resolvers. Tests should check three things: inspection succeeds while another reader holds the file open; Circle's base type comes from InspectedLibrary; and a bare "Inspected.dll" finds BesideLibrary in the current directory.